The factory and unit code in FarmFury uses throwaway local names that say nothing about what they hold. Examples are `pos2` for the health bar's position, `t` for both a texture and a per-level table index, `i` for an animation frame row, `rad` for a collision radius, and `shakeShake` for a thrown star. This makes the spawning and costing logic hard to read and easy to misread, especially where the same short name means different things in neighbouring methods. The names in the cow factory, and the matching places elsewhere, should describe their purpose. Behaviour must not change.

In the cow factory, both constructors work out where the health bar goes: half the texture width left of `Position`, half the height up, then 15 more pixels up. The result is held in a local called `pos2` and passed to `HealthBar`. `SpawnUnit` gets the animals texture into `t`, copies `Position` into `p` and shifts it by the level-one `CowFactories[0]` width, toward the enemy side. It sets `i` to 0 in both owner branches and computes `rad` as 30 times the larger of 1.0 and 0.625 × (Level − 1). It then calls `Setup` on a pooled unit, passing `t`, `rad` and `i` as the frame row. `SetColour` and `SetCosts` each use `t` for `Level - 1` to index into the per-level texture and cost tables.

The trouble is that these names carry no meaning, and `t` is overloaded. In `SpawnUnit` it is a `Texture2D`, while a few lines down in `SetColour` and `SetCosts` it is an integer index. `i` looks like a loop counter, but it is really the y-frame handed to `Setup` alongside `new Point(2, 1)`. A reader can easily mix these up.

I will rename each local to what it holds. `pos2` becomes `healthBarPos`. In `SpawnUnit`, `t` becomes `tex`, and `tex` is the name the constructors' texture parameter already uses, so it matches the house style. `i` becomes `yframe`, `rad` becomes `radius`, and the level-derived `t` becomes `index`. I am leaving `p` alone; it is short but clearly the spawn point, and renaming it adds churn for no gain. I considered cleaning up the redundant `yframe = 0` assignments in both branches, or the odd `//UI DEPENDINCA` comments. Either would go beyond a pure rename, so they stay as they are. The goal is a change a reviewer can confirm is behaviour-neutral at a glance.

The same pattern appears in the sibling classes, and I want the names to match across them. The decoy, the shuriken tower and the mouse factory all build the health bar through a `pos2` local. The tower's `SpawnUnit` has a list called `playerOnePieces` that actually holds the opponent's pieces; its comment even admits this. That list becomes `enemyPieces` and the apology comment goes. Its `spawn` vector is really the search target, so it becomes `target`. `shakeShake` becomes `shuriken`. The pause screen's `m_back` is the one-pixel texture used for the dim overlay, so it becomes `m_pixel`, and `m_tex` is the pause background, so it becomes `m_background`. In the unit levelling code the `t` index becomes `index`. There I can also drop the double `(int)` cast on the identity comparison, since comparing the enum values directly means the same thing.

Edge cases are limited, because renames cannot change runtime behaviour. The risks are a missed reference, which the compiler will catch, and a new name shadowing a field or parameter. The main one to watch is `tex`. `SpawnUnit` has no `tex` parameter, so declaring a local `tex` there is fine, and the constructors keep their own parameter. In the shuriken tower, `tex` is already the local name. I should still check that no derived class or partial reads a field named `pos2` or similar.

There is no new logic to test. What matters is that existing behaviour holds. A test could spawn a cow at levels 1, 3 and 5 and check the collision radius: 30 until level 3, 37.5 at level 3, 75 at level 5. It could also check the spawn offset for each owner and the cost lookups, including the fallback when `Level` reaches the end of the upgrade table. A health bar position check for each factory type would confirm the renamed locals still feed the same values.